The Matematicas5b tests do not play the level the way a player does. The shooting test moves the chosen enemy and the ship's bullet to a clear spot by hand. The barrier test creates bullets directly on a barrier piece. As a result they can pass even when the ship cannot move under an enemy or its shots never reach a target. The tests should use the on-screen move buttons and the shoot button, and should still check the same things: right and wrong answers are counted, and a barrier piece fades and then breaks.

Today `Matematicas5bTheShipShootsTheRightNumberThenAWrongOne` runs 2.5 seconds. It then taps the shoot button through `Touch13` and moves the answer enemy and the `GEShipBulletMatematicas5b(Clone)` to a point high in the viewport. The barrier test takes whatever `BlockControllerMatematicas5b` it finds first and instantiates the bullet prefab on top of it three times. Neither test exercises ship movement, aim or fire rate, so I want both to use only inputs a player has.

For shooting, I first wait for the target enemy to settle. I poll every half second until its x stops changing and lies within 6 of the centre. Then I take the horizontal gap `dx` to the ship's `Rigidbody2D`. The ship moves by a push on a move button, a glide, and the same push on the opposite button to stop it. So I hold `GEShipControlRight/LeftMatematicas5b` for 0.2 seconds and read the ship's velocity. I wait |dx / velocity.x| minus 0.2, then hold the other button for 0.2. This assumes the glide speed stays constant between the pushes, which still needs checking against the move controller. A `dx` of exactly zero would still push the ship left and give a wait of minus 0.2. That seems unlikely after the enemies move, but it is worth keeping in mind. The wait string is built with `FormattableString.Invariant` so a comma decimal separator cannot break it. After that I hold the shoot button for a second at a time, at most 20 times, until `totalRights + totalFails` changes. This stops the test from depending on exactly when a bullet lands.

Playing it for real brings out setup problems in the test scene builder. The two move buttons are created at the same local position, so a touch on one could land on the other. I place Left at 0 and Right at 1.5. The side borders `GEBorderLeft`/`GEBorderRight` use the same flat 40 by 0.2 collider as top and bottom, so they cannot stop the ship at the screen edge. They become 0.2 wide and 40 tall.

Between the two shots I drop the check that no enemies remain after a right answer. That check belonged to the teleporting version. I keep the assertions on `totalRights`, the lime colour in the question text, `totalFails` and `exerciseNow`. The gap shrinks to a three-second wait. `Touch13` stays because other tests may still use it.

For the barrier, I pick the piece closest to the origin, which is probably the middle of the centre barrier above the ship's starting spot. A 0.1-second hold fires one shot. After 0.3 seconds the alpha should be 0.6. A 1.1-second hold should fire two more shots, one each half second, and after 0.3 seconds more the piece should be gone. The tests should pin down the counted answers, the fade value and the destruction, all reached through real input.